Several names in the main form's code are misleading or misspelled, which makes it hard to follow. The buffer that builds the CSV exports is named as if it were an M3U playlist. The path handed to Explorer is called an exe path although it points at an MP3. The click-mapping value and the playback flag have cryptic names. The track's creation-date property is spelled "Ertelldatum" instead of "Erstelldatum". I want these names corrected everywhere they are used, with no change in behaviour, so that readers stop being misled by them.

Right now the form handles several things with names that do not match what they hold. The volume bar handlers for mouse-down and drag, and the play-time bar handler, compute a position from e.X in a double called cls. Both CSV export handlers, the file list and the favourites, build a semicolon-separated text under the header "Interpret;Titel;Album;Track#;Genre;Datei-Pfad" in a string called m3ulist, then pass it to SaveAsTxtFile for a .csv file. The "show in Explorer" handler builds folder\name.mp3 from cells 2 and 1 and stores it in exePath before calling explorer.exe with "/select,". The long reload routine records whether waveOutDevice was playing in iIsPlaying and checks it in two places before calling Play again.

None of this is a functional bug. The trouble is that the names point readers the wrong way. m3ulist suggests the playlist writer, and the form does have a createM3U elsewhere, so the mix-up is easy to make. exePath suggests an executable. The stray "i" prefix on a bool is unclear, and cls says nothing at all. The most visible name problem is the Ertelldatum property on the track type. It is a misspelling of the German Erstelldatum, and the spelling spreads to every place that copies a track into a grid row.

My plan is rename only: cls becomes clickValue, m3ulist becomes csvList, exePath becomes mp3Path, iIsPlaying becomes isPlaying, and the property becomes Erstelldatum. I thought about going further while I am in these handlers. The volume mapping relies on the Value setter throwing outside Minimum..Maximum. The CSV fields are not quoted. The seek value is truncated. Each of those is a separate question with its own risk, so I keep this pass to names. That way a reviewer can confirm quickly that behaviour is unchanged. The local renames stay within their methods. iIsPlaying is declared near the top of the reload method, assigned in the try block just below, and used much further down, so I have to rename that assignment and both of its uses along with the declaration.

The property rename is the part that reaches outside this file. The declaration on the track class has to change. So does every reader, including the favourites drop handlers and the place where a track goes back into _theFileTable in the favourites form. The compiler will flag any that I miss. What it will not flag is use of the name as a string, for example a DataPropertyName on a grid column, reflection, or any serialized or stored form of the track. I still need to search for the literal "Ertelldatum" before I rename. If a saved file depends on it, the rename needs a compatibility path or has to wait. While I am in the related forms, I will also fix similar names: isPath becomes targetFolder in the copy routine, rowRows becomes favoriteRow, TitlOld becomes TitleOld, and the "Datragop" region titles get corrected.

Edge cases are few because no logic moves. I have to make sure each rename covers every use in its scope. In the play-time handler, clickValue is assigned up to three times: the base mapping, the adjusted value when e.X is greater than Width - 50, and the clamp to Maximum. If I miss one of those assignments, the code could still compile against a different variable if one were in scope, so I will rename all of them together.

Tests should fix the existing behaviour so the rename can be shown to be neutral. For volume, width 200 with X 50 and a range of 100 should give 25 and a reader volume of 0.25. For seeking, width 300 with X 150 and Maximum 200 should give 100 s, and the fractional seconds should be truncated. The CSV output should start with the unchanged header and keep the column order 8, 9, 10, 11, 12, then folder\name.mp3. A new favourites row should carry the creation date in the fifth cell, read through the renamed property, with the count padded to five digits as before.